The client updater always takes its FTP address and credentials from the built-in signature configuration for the current country. When config\UpdateConfiguration.xml is present, the updater should use the FTP address, login and password from that file instead, the same way the terminal does. This lets deployments redirect updates without rebuilding.

Today the Updater constructor builds its _uConfig from SignatureConfiguration(currentCountry) and uses whatever FTP address, login and password that object carries. There is no way to point a client at a different update server short of changing that configuration. The UpdateSystem.Configuration reader already returns a ClientServer.SignatureConfiguration with FTP_ADRESS, FTP_LOGIN and FTP_PASSWORD, and that reader is what the terminal uses. Reusing it keeps one file format instead of inventing a second one. Because ClientServer and WinClient.Helpers both define a SignatureConfiguration, I fully qualify both names in this file. Other files that import both namespaces probably need an alias for ClientSettings for the same reason.

I keep the country-based object as the base and override only the three FTP fields. The override happens only when GetConfiguration returns non-null with a non-empty FTP_ADRESS, so a missing file or a blank address leaves today's behaviour intact. An empty login or password is copied as-is when the address is set. Tests should pin both cases: the override when the file has an address, and the unchanged defaults when it doesn't.